In the auto-allocate wizard, limits typed against an employment type, or against the "Ungrouped" row, are not kept. The profile-wide row also gets mixed up with such rules. Each staff member, group, ungrouped and employment-type row should keep and apply its own limits, so the rules do what users set.

The profile-wide row's rule is found with DetailRuleProfileID. That filter is "StaffID IS NULL AND GroupID IS NULL AND RoleID IS NULL AND ProfileID = ". Now that the cell-change handler can store a rule keyed only by EmploymentCategoryID, such a row also has null staff, group and role. So the profile-wide lookup would match it too, and the everyone row could read or overwrite the employment type's limits. The fix is to add "EmploymentCategoryID IS NULL" to that constant. The profile-wide row then means rules with no filter at all. This matches the "everyone" term the rule engine now uses.

Other pieces change with it. Calendar row IDs gain the "STAFF" and "GR" prefixes, with "GR-1" for the ungrouped row. The handler learns the "EC" prefix, and the engine treats an ungrouped member as group -1. A test should enter limits on a staff row, a group row, the "GR-1" row and an "EC" row, refill the control with FillStaffSettingsControl, and check that each row still shows its own value.